When the AC shop is disabled and the player tries to expand crystal case capacity after a wait, the connect dialog stays on screen behind the notice. Dismissing the notice does not bring the menu back, so the screen is left stuck. The dialog should close before the notice appears. Dismissing the notice should return the player to a working menu.

In this coroutine, when delayTimeSpan is positive, I open a connect dialog with CommonUtilBase.CreateConnectDialog and wait up to three seconds. The comment already admits that only the buy-menu callback closes it, so the ignore-shop branch (IgnoreACShop on the platform setting, or AcShopManager.ignore_ac_shop) leaves it up. That branch then shows an OkWindowExec notice whose callback is empty. The menu is probably hidden and back-event handling suppressed earlier in this flow. If so, nothing restores either one here, and the player is stranded.

I'll call CommonUtilBase.DeleteConnectDialog before creating the notice. In the OK callback I'll clear m_backEventSkip and reactivate gameObject, which I assume mirrors what the normal purchase path does on return. That still needs a check. I'm unsure whether deleting the dialog is harmless when delayTimeSpan was zero and no dialog was created, so I should confirm DeleteConnectDialog tolerates that. A test should run the ignore-shop path with and without a delay. It should confirm that no connect dialog stays up, that after OK the menu is active, and that back input works.